When a controller or user identifier is assigned to an offline configuration through its interface, reading it back through the same interface still returns the old value instead of the one just set. Equality between configurations also ignores the vendor's own typed equality. Set-then-read should round-trip, and equal vendors should compare equal.

Right now the explicit IInterfaceSelectionOfflineConfigurationItem.ControllerIdentifier setter stores into the private controllerIdentifier field that Select later passes on, but the getter returns the abstract ControllerIdentifier. So a value written through the interface is never read back, and the doc comment says as much. UserIdentifier has the same split. I'll make each getter return the private field when it is non-null and fall back to the abstract property otherwise, and update the comment to match. One edge: setting null falls back to the abstract value rather than returning null. Equals still compares the public abstract UserIdentifier and ControllerIdentifier, not the fields, and I'm leaving that as is.

In Equals, ParentVendor?.Equals(...) probably binds to a different overload than the typed IEquatable<IInterfaceSelectionItem> implementation, so vendor equality may fall back to reference equality. Casting to IEquatable<IInterfaceSelectionItem> forces the typed overload. If a vendor doesn't implement that interface, the cast gives null and the result is false, which needs a look. The interface class's Equals needs the same cast. Tests should set each identifier through the interface and read it back, and should compare two configurations whose vendors are distinct but equal instances.